In the tasks grid, dragging the progress trackbar in a row does not reliably update or save the task's progress. The new value should apply while the slider moves and be committed once the mouse is released, so that edits are not lost.

Right now the designer code for gridViewTasks wires up RowCellClick, KeyUp and StartSorting. It does not wire CellValueChanging. The repositoryItemTrackBarTProgress, with Maximum 100, has no mouse handlers either. An in-place trackbar editor probably holds its value in the active editor until the grid decides to post it. That would explain why moving the slider appears to do nothing to the underlying task until focus leaves the cell, and sometimes the value never gets stored.

I'll subscribe gridViewTasks.CellValueChanging so the progress can be reflected while the user drags. I'll also add MouseUp on the repository trackbar so the editor value is posted and the task is saved when the drag ends. Relying only on CellValueChanged would miss the live feedback. Relying only on MouseUp would miss keyboard changes to the trackbar. The handler methods gridViewTasks_CellValueChanging and repositoryItemTrackBarTProgress_MouseUp still have to be written in the code-behind. Tests should check that releasing the mouse stores the new progress, and that changes to other columns are not affected by the new handler.